The site jobs project no longer builds against the current shared server library. The job event helpers still refer to the old PQ-prefixed job event codes, and several using directives point at namespaces the jobs code no longer needs or that may no longer exist. The request-building code also uses a group-qualified request type name. I want the helpers to record the same kinds of job events under the library's current event code names, and the file to compile cleanly with only the imports it uses. Until then, scheduled and event-triggered jobs cannot be built or deployed.

The helpers in this static jobs utility class write a job event through DAL.Events.AddJobEvent. Each one fills an arguments dictionary, for example with the ErrorMessage or FullFileName attribute, and passes a member of FENROBEX.Server.Common.Data.Event.EventCode. They currently use PQJobError_GENERAL, PQJobError_OUT_OF_MEMORY, PQJobError_JOB_CONFIGURATION_ERROR, PQJobError_COMPONENT_NOT_AVAILABLE, PQJobError_GET_COMPONENT_INFO_ERROR, PQJobError_DATA_MISSING_IN_COMPONENT and PQJobEvent_WRITE_FILE. The shared library now names these codes JOB_ERROR, JOB_ERROR_OUT_OF_MEMORY, JOB_ERROR_CONFIGURATION_ERROR, JOB_ERROR_COMPONENT_NOT_AVAILABLE, JOB_ERROR_GET_DATA_FROM_COMPONENT, JOB_ERROR_DATA_MISSING_IN_COMPONENT and JOB_WRITE_FILE. This is the same kind of drift the sibling job files are fixing, where LogType.FAIL becomes Error, LogType.Warn becomes Warning, and AttachmentType.OTHER becomes Unknown.

I will map each old code to its new name one for one. Most of the pairs are obvious. The one that is furthest from a straight prefix swap is GET_COMPONENT_INFO_ERROR, which becomes JOB_ERROR_GET_DATA_FROM_COMPONENT. That choice fits the helper that uses it, AddJobErrorEvent_ErrorGetDataFromComponent. I am not changing any method signatures or argument handling. Callers such as the report job, which call AddJobErrorEvent_ComponentNotAvailable and AddJobErrorEvent_ErrorDataMissingInComponent, keep compiling unchanged. I am also not adding compatibility aliases for the old names. Aliases would keep the stale vocabulary alive, and the other job files are moving to the new names directly.

In GetGraphsRequestFromNode, the return type, the requestPQ local and the RequestItem local are all written with a FENROBEXRequestGroup. prefix. The file already imports FENROBEX.Server.Common.RequestResponse.FENROBEXRequestGroup. The short names FENROBEXRequest and RequestItem are therefore enough, and they match how the other job files refer to these types. The partial qualification also probably depends on how names resolve from inside FENROBEX.Site.Jobs, so dropping it removes a fragile spot. The body of the method stays the same: the ClientInfo SoftwareID is "PQSCADA Site" plus the site name with no separator, there is a single request item for all nodes, and the parameters are unchanged.

For the imports, I am dropping RequestResponse.Event, Node.QuickReports, Node.Report and FENROBEX.Site.Server.Common. They are probably unused here, and some may no longer exist in the updated library. I will let the compiler confirm that nothing in the file still needs them before I remove them. Removing a using that turns out to be needed would show up as a build error, not as a change in behaviour, so the risk is small.

There is one thing I still need to check. Events are persisted, so if the enum's numeric values changed along with the names, older rows could be read back under a different meaning. I will look at how EventCode is declared and how AddJobEvent stores it before I treat this as a rename only. Any event template or UI text keyed on the old names probably needs the same update.

A test should pin each helper to its code. It would call each AddJobErrorEvent_* and AddJobEvent_WriteFile against a recording DAL, if one can be substituted, and assert the EventCode and the argument keys. Those keys are ErrorMessage where it is supplied and FullFileName for the write-file event. A second check should confirm that GetGraphsRequestFromNode still returns a request with one RequestItem and the expected SoftwareID.